Several paths where the home island spends or gains resources have no end-to-end test. Nothing checks instant (diamond) upgrades, diamond-finished reinforcement, collecting into a nearly full gold storage, the resource boat of an owned resource island, removing natural objects (including the headquarters-level gate and paying missing gold with diamonds), or one-key reinforce of landing crafts. For each path I want coverage of what the player sees, what the server receives and what ends up stored, including the refusal cases. Silent over-spending or a client/server mismatch on any of these costs players real resources.

The test class already drives the real game against an in-process server. Its helpers seed resources (Holds), build, tap objects, press panel buttons, and read the server log and stored player (ServerSaw, LoadPlayer, Stored). Each path I want to cover can be written as one fact: act through the UI, then assert the client state, the server message and the persisted player. I am not adding hooks into the game code.

For instant upgrades the interesting case is refusal. With 3 diamonds and a quick-finish cost read from BuildingUpgradePanel above 3, confirming must show the localized "Not enough Diamonds" caption. The residence stays at level 1, diamonds stay at 3, and nothing containing "Upgrade flag" goes to the server after the mark. Then with 40 diamonds the same steps must give level 2, no upgrade in progress, and 40 minus the cost both in the client and in storage. The second half does reinforcement: load a craft with 4 of 10, add 6 through ChangeTroopPanel, finish with diamonds via OnBtnReinSpeed. The craft then holds 10 ready with an empty queue, and the diamond count drops by CompleteCostDiamond.

Full storage: with gold at capacity minus 10 and an hour of production, collecting must cap gold at capacity, set capacityoverflow and warn about upgrading gold storages. The subtle part is the collect time. It should advance only by the time that paid for the 10 that fit, 10 * 3600 / GoldPerHour, and the server's GatherTime must match it, so unused production is not thrown away. The stone test covers a gate: type 8000004 needs a level 2 headquarters. The action button must be drawn black, the press must warn with that level and open no confirmation, the stone stays, and no RemoveNaturalResource is sent. A tree (8000000) with only 50 gold must ask for Expression.GoldExchangeDiamonds of the 50 missing. Paying leaves 0 gold, 200 more wood and fewer diamonds, and the stored player must agree. One-key reinforce with 3 of 10 loaded must show "210" (7 troops at 30 gold), charge that amount and queue 7 on the server.

The resource boat only appears when a resource island is owned, so the test needs to change ownership and redraw home. I need two helpers for that. Owns sets the island owner in the client's MapIslandsInfos and on the server. ReloadHome goes through the LoadingCloud scene back to HomeIslands and waits for a fresh Islands. The stubbed LoadingCloud scene probably lacks what the cloud script moves during loading, so I add tank_start, tank_end and a tank image to it. That test must restore ownership in a finally block and reload again, so later tests don't see a stray boat.

Two existing helpers get in the way. OnServer edits the stored player under the world lock, but the game may still have unanswered messages on the connection. Those could land after my edit and overwrite it, so OnServer first calls LoadPlayer, which travels behind them on the same connection. WorkDone stamps server-side completion times with the client's now. The server should get its own clock, GameWorld.Now(), since the two can differ.

Every fact ends by asserting no errors in the game log since its mark. That way a hidden exception on any of these paths fails the test even when the visible numbers happen to come out right.